The stock-sheet screen, like several others, reaches every member it needs on its processing source and its list screen through explicit downcasts: the source to TemplateObjet.ProgressTraitment, the screen to Listes.ListeAvecBouton. These casts are noise. They hide what the code actually relies on, and they fail at runtime with an invalid-cast error if a different implementation is ever passed in. The shared base types are now meant to expose these members directly. This screen should use them that way, and the monthly stock, sales, delivery and order figures, cancellation and reference lookup must behave exactly as before.

Today this form treats its DesignProgress.Traitment parameter as if it were not enough on its own. In the completion handler AffichageEcoulement and in the stock, sales, delivery and order read loops, it casts Source to TemplateObjet.ProgressTraitment before reading ContextData or calling CancelCheck. It then casts that context to TmpWorkData and hands it to AddQte. In the setup code it casts ecran to Listes.ListeAvecBouton only to read ChampDeReference. The casts encode an assumption about the concrete type that the signatures do not state. The other screens being updated alongside this one have the same pattern: the same ProgressTraitment cast before CancelCheck, object[] casts on ContextDatas, and casts on GetChampDeReference results.

The need comes from the shared types. They are being reshaped so that CancelCheck and ContextData are reachable on the Traitment source as declared, and so that ChampDeReference is reachable from the declared type of ecran. Once that holds, each downcast is dead weight and a latent runtime failure. I could keep the casts and wrap them in type checks, but that keeps the wrong assumption alive. Calling through the declared types lets the compiler check the contract. I am keeping the (TmpWorkData) cast on the context: the context data stays loosely typed, and the payload really is this form's own working structure.

The behaviour has to be identical, so I need to confirm that the members reached without the cast are the same ones reached with it. If ProgressTraitment hid ContextData or CancelCheck with a new declaration rather than overriding, dropping the cast would silently switch implementations. I also still need to check what ecran is declared as before I trust the ChampDeReference call. Nothing else about the read loops changes. The stock row is still seeded under the current year and month with Addition. Sales still add, deliveries still subtract, orders still use NeRienFaire, and an empty reference still falls back to "0".

A test should run the stock sheet for an article and compare the four rows month by month with the previous output. It should also cancel mid-read to show that CancelCheck still stops each loop, and select a screen whose ChampDeReference is empty to confirm the "0" fallback. The whole solution needs a rebuild, since the other screens depend on the same typed members and any remaining cast or missing member will show up at compile time.